The POS hardware interop wrapper in the CyteTec namespace still types its parameters against the old AltalorSys22 and AltalorBO22 libraries. The project now works against the S50cSys22 and S50cBO22 libraries, so the currency, subscriber and business-object types in these signatures no longer match what callers hold, and the wrappers don't line up with the rest of the code. Please move the BSOPosHardware class and the related interfaces onto the S50c types without changing their COM dispatch identities. Also allow hand-written members to be added to this class elsewhere, so this declaration file never has to be edited for that.

BSOPosHardwareClass is a thin COM wrapper. Every member is a virtual extern marked InternalCall with a fixed DispId, so the runtime sends each call through the dispatch interface rather than running any managed body. Four members reach outside the CyteTec namespace. LineDisplay_DisplayText and VideoSurveillance_DisplayText both take an optional in/out ref CurrencyDefinition from AltalorSys22. AddSubscriber and RemoveSubscriber take an IPOSHardwareEventHandler from AltalorBO22. The other POS interfaces that travel with this class have the same dependency: GetItems/ExportItems, the event-handler methods UpdateCustomer, UpdateSupplier, UpdateCurrency and UpdateVATTax, and CashDrawer_GetState.

The root cause is simple. The code now needs to use the S50cSys22 and S50cBO22 type libraries. The class's signatures, however, still name the Altalor namespaces. A caller holding an S50cSys22.CurrencyDefinition cannot pass it by ref to a parameter typed as AltalorSys22.CurrencyDefinition. The class also has to keep matching the _BSOPosHardware and BSOPosHardware interfaces it implements. Those interfaces are moving to the S50c types at the same time, so the class has to move with them or it stops satisfying its own interfaces.

I will only change the namespace qualifiers. The DispIds stay the same, and so do the In/Out/Optional/MarshalAs(UnmanagedType.Interface) attributes, the parameter order and the DefaultParameterValue defaults. The COM side identifies members by dispatch id, not by managed type name, so those ids must not move. I could switch to using directives and unqualified names, the way CashDrawer_GetState is becoming unqualified elsewhere. I keep full qualification in this class instead. With both libraries possibly reachable, a name like CurrencyDefinition could resolve ambiguously or to the wrong assembly, and explicit S50cSys22/S50cBO22 prefixes rule that out.

I will also mark the class partial. That way convenience members or helpers can live in a separate file without editing this declaration. Every part of a partial class must agree on any base class it names. The attributes on this part (TypeLibType, ClassInterface(None), ComSourceInterfaces pointing at __BSOPosHardware) merge with any attributes on other parts. So any companion part must not repeat those attributes and must not declare a conflicting base or accessibility; that still needs a look once one exists. A managed member added in another part is not an InternalCall, which is fine as long as it uses no DispId already taken here.

There are a few edge cases. Both DisplayText methods keep objCurrency1 as an optional ref parameter. The ref itself doesn't change, only the element type, so callers that omit the argument should behave as before. Still, any call site that builds a temporary AltalorSys22 currency object to pass by ref must be updated, and probably some exist. The event-subscription path matters too. Any handler implementing IPOSHardwareEventHandler now has to implement the S50cBO22 version, or AddSubscriber won't accept it. The companion delegate-based handler is moving to S50cBO22 customer/supplier/tax types and an S50cSys22 currency at the same time, which fits that requirement. A project-wide search for leftover Altalor references is still needed, along with removal of the Altalor library references if nothing else uses them.

The first test is that the solution compiles with no Altalor references left. Beyond that, a reflection test should pin the interop surface. It should check that LineDisplay_DisplayText and VideoSurveillance_DisplayText take a by-ref S50cSys22.CurrencyDefinition. It should check that AddSubscriber and RemoveSubscriber take S50cBO22.IPOSHardwareEventHandler. And it should check that each member keeps its DispId, for example 1610809392 and 1610809396 for the display methods and 1610809411 and 1610809412 for subscribe and unsubscribe. If the hardware component is available, a smoke call to LineDisplay_DisplayText without the optional currency would confirm that marshalling is unchanged.